After a driver's skill is upgraded in the Driver Academy, Back should still return to the Dashboard. Likewise, when the academy sends the player to the Market, Market's Back should lead to the academy and the academy's Back to the Dashboard. These navigation paths need test coverage so that a replayed screen animation cannot leave the player stuck.

The academy tests already cover the upgrade itself: the skill level goes up, the lock on training is cleared, and the track-day text goes back to "Select a skill". They also cover the flow where a message's OK sends the player to the Market. What nobody checks is that the player can leave afterwards. The upgrade replays the screen's enter animation (RefreshAnim). If Back is ignored or misrouted while a transition is playing, the user is trapped on the academy. A similar risk exists after the Market hop, where the screen history has to remember that the academy came before the Market.

I'm only extending the two existing tests, with no new cases. After the upgrade I call BackButton.OnBack on DriverAcademy/backButton, wait 2 so the animation and the transition finish, and assert the current screen is Dashboard. In the Market test I call Market.Back and assert DriverAcademy, then use the academy's Back and assert Dashboard. Calling the real button handlers, not ScreenManager directly, exercises the same path a player uses. The waits match the ones the test file already uses around transitions.